The y-axis title drawing in the 2D picture view no longer fits DrawString's coordinate parameters, probably because its horizontal position now works out to double rather than float. The code should build again, with the title placed exactly as before: shifted left by its width, capped at the left margin.

The call that draws the y-axis title computes its x position as drawRct.Left minus either leftReminderOfDrawPart or the measured string width, whichever the comparison picks. The y position is drawRct.Top minus the string height, which stays float. The x expression probably no longer does: if leftReminderOfDrawPart is a double, the conditional and the subtraction both become double, and no DrawString overload takes a double coordinate. I should confirm that field's declared type before relying on this.

I am wrapping the whole x expression in a float conversion rather than retyping leftReminderOfDrawPart. Retyping would ripple into every other place that computes or reads the margin. Converting at the call keeps the placement rule intact: the shift is still capped when the width is greater than or equal to the margin. The same call in the other two picture views needs the identical treatment. A test should check that a long axis name starts at the left margin, not beyond it, and that a short one starts its own width left of the drawing area.